The screen listing documents that still await approval comes up empty whenever orders are part of it. Each kind of document should list its own unapproved entries, orders included. Today one failing kind wipes out the whole list, so nothing can be approved from there.

The function walks the kinds table (a short key paired with the view to read, such as "nhapkhac" with Ls_Import_Other or "phieuthu" with Ls_Income). For each view it runs "Select cast(0 as bit) as IsSelect,*" with the filter isnull(IsDuyet,0)=0. If any query gives Nothing, the whole function returns Nothing. The orders entry reads from V_FullOrder, and that view probably keeps its approval flag in b_Col1, not in an IsDuyet column. So its query fails, and every other kind is lost along with it.

I could add an IsDuyet alias to the view. That touches the database scripts and everything else that reads V_FullOrder. Picking the flag column per view, inside the query text, is the smaller fix, and I will keep IsDuyet for every other view. I still need to check that b_Col1 really means "approved" wherever orders are approved. A test should create an unapproved order and an approved one, then assert that the returned DataSet is not Nothing and lists only the unapproved order.